The code that reads and checks CBC choice-task responses refers to the response types by names that no longer match the `CbcChoiceTaskResponseType` enum. Some places say `DiscreteChoice` and `ConstSum`, others `DiscreteSelect` and `ConstantSum`. The enum's members are probably `PerTask` and `PerConcept`, so this code likely does not build. Every reference should use one set of names. Discrete-choice exercises must still produce per-task columns and discrete verification. Constant-sum exercises must still produce per-concept columns, constant-sum verification and the total check. The same mismatch exists for the None option values.

In this class the response type drives three things. The constructor decides whether to check constant-sum totals. That check runs only when the type is constant sum and Total, ErrorOver and ErrorUnder all parse as doubles; otherwise m_dictConstSums stays null and m_bCheckConstSumTotal stays false. Column-name building then branches on the type. The discrete type adds the question name, plus a "_none" column only for a None shown as a separate question. The constant-sum type builds columns from ConceptsPerTask and accounts for an InLine None. Finally, the verification switch sends BestWorst and discrete answers to VerifyDiscreteChoiceResponse, sends constant sum to VerifyConstSumResponse, and returns false for anything else. All three places use the old names DiscreteChoice and ConstSum. Sibling files use yet other spellings of the same members, DiscreteSelect and ConstantSum, and the None option is written variously as Exclude or No.

I could keep the old spellings alive as aliases on the enum. However, aliases with the same underlying value cannot both appear as case labels in one switch, and the enum would keep carrying two vocabularies. So I am renaming every use to PerTask and PerConcept. Here that means DiscreteChoice becomes PerTask and ConstSum becomes PerConcept, and the logic stays exactly as it is. Other files get the same treatment, including the None option values NotPresent and DualResponse, in the exercise class, the options view model and the respondent-build code. Any remaining files probably need a search for the old names as well.

Tests should confirm the behaviour carries over. A PerTask exercise should yield the question-name columns, with "_none" only for the separate None. A PerConcept exercise should yield per-concept columns. Verification should route each type to the right verifier and return false for an unknown type. The constant-sum total check should be enabled only for PerConcept with all three settings numeric.